The trace output written while a user's client data is loaded (line keys, tabs, hot keys, name keys, the key/value settings and the per-phone-type settings) is tagged with the method name "LoadAll". The method doing that loading is Load, so the log entries point to a name that does not match where they come from. That makes verbose traces harder to search and correlate. If LoadAll no longer exists under that name, the file may not even build. Every trace line written during this load should carry the correct method name, Load.

In the load routine, each block fetches a list from the proxy for UserId and then traces it. LineKeyList, TabInfoList, HotKeyInfoList and NameKeyList each call their Trace…ListContent helper with ClassTrace and a method-name tag. The KeyValuePairs loop and the PhoneSettings loop call ClassTrace.TraceVerbose per entry, and the phone-settings loop also writes an indented JSON block through STrace.WriteBlock. All of these tags are currently nameof(LoadAll). As I read it, the method these lines run in is Load, probably because it was renamed at some point and these nameof references were left behind. If no member called LoadAll remains in scope, those references are a compile error. If one does remain, they still build but label the traces with the wrong method, which is worse because nobody notices.

The fix is to change every one of these tags to nameof(Load). I keep nameof rather than swapping in a string literal such as "Load". With nameof, the compiler checks the name and a future rename carries through to the tags, and that check is exactly what stops this kind of drift. I leave the message text, the trace levels and the JSON block written by STrace.WriteBlock untouched. Only the method-name argument changes.

Other parts of the method fall outside these blocks, such as the UrlKeyList construction and the RingingSoundList load, and any trace calls there probably use the same tag. The rest of the file needs a search for leftover nameof(LoadAll) references so nothing stale remains. For verification, the project has to build, and a verbose trace of a user load should show "Load" as the method for the line-key, tab, hot-key, name-key, key/value and phone-settings entries, with the message bodies unchanged.